The receipt entry form does not fit the shared screen framework that the other screens use. It still builds on an old base form and refers to enum and helper names that do not match the project's shared definitions, so it does not build cleanly alongside them. I want it on the same common base form and the same shared definitions as the rest, with unchanged behaviour. The 件名 column, the import-flag label, the log-kind caption and the 伝票No reference dialog should all work exactly as before.

ReceiptEntryForm is a partial class split across several files, and each part declares Inherits CommonFormBase. Other screens, such as the new due-date conversion screen, inherit FRM_COM01_001 instead. This file also uses genmUseKbn.NotUse for the 件名 column, genmImportFl.NoImport for lblImportFl, genmLogKbn.CurrentData for the log caption, and calls ShowSansyo unqualified. These names probably come from the older base and do not match the shared modules (FK01, FK05, FKDef) that the rest of the code now uses. The sibling partial file switches from AppGlobals and FormDefinitions to FK01 and FKDef in the same way.

I will switch the base to FRM_COM01_001 in every partial part at once, because a VB partial class cannot name different base types in its parts. I will call the reference dialog through FK05.ShowSansyo and keep the rule that a nonzero result exits with -255. For the 件名 column I will compare against genmKyokaKbn.Nasi. The sibling file hides the 件名 labels when gunyUSE_KENMEI <> Ari, while this column stays visible unless the value is Nasi. If that enum can hold a third value, the label and the column would disagree, so that needs a look.

For the import flag I have no named constant that fits, so I will compare IMPORT_FL with 0. That only keeps the old behaviour if "not imported" was 0 before, which I should confirm. A test should check that the form builds, that the 件名 column follows the kenmei setting, and that lblImportFl is hidden for 0 and shown for any other value. It should also check that a current-data log row shows "現在" in black and a deleted row shows "削除前" in red.